The repetition check blocks a module when it was played four times and then a different module came next, and it ignores the newest play. A module should be blocked only after five plays of it in a row, so that players are not locked out after switching modules.

Right now Available loads the active profile's GDEProfilsData and returns false when last_modules[0] through [3] all equal module_num. Slot 4 is never read, even though the comments treat it as the newest play. So a history of 3/3/3/3/5 still blocks module 3, because only the four oldest slots count. Meanwhile 5/3/3/3/3 does not block it, though module 3 was just played four times running. The rule is anchored at the wrong end of the history. I could shift the check to slots 1 through 4 so it looks at the latest four plays. But the rule we want is "five in a row", so I require all five slots to match, and I rewrite the summary and the example comment to say so.

Edge cases: last_modules must really hold at least five entries, or reading index 4 will fail. The profile setup and whatever fills that history still need a look. A fresh profile may also default its slots to a value such as 0, which would match a real module number. Tests should cover three cases for module 3. The history 3/3/3/3/3 reports unavailable. The histories 3/3/3/3/5 and 5/3/3/3/3 both report available.